The API-facing identifier-code handler flags enum now exposes its members as Range, Index and String, but the Preview1 conversion from the cash server's flags still targets the old member names. The conversion should produce the matching new members so Preview1 builds again and reports flags correctly.

Today the Preview1 extension checks the server's INTERESTING_NUMBERS, DISCOUNT_CARDS and CLIENT_CARD flags with HasFlag and ORs in InterestingNumbers, DiscountCards and ClientCard on the API enum. Those members are being replaced by Range, Index and String. The Preview2 conversion is getting the same reshaping, where ITEM_SEARCH, MARKING_CODE and MARK_OF_ORDER map to Range, Index and String, and its starting value becomes None. So I keep the same order here: the first flag goes to Range, the second to Index, the third to String. The Preview1 mapping should then follow the same pattern, and any code still using the old names needs a look.

I keep the explicit flag-by-flag mapping and do not cast between the enums. The comment already says the numeric values never need to match, and server flags outside these three are dropped. A cast would break both of those guarantees. The result's starting value stays as it is. Tests should check that each server flag alone gives its one counterpart, that a mix gives the OR of them, and that an unrelated server flag adds nothing.